In our menus, pushing the joystick up moves the selection down, and pushing it down moves it up. Keyboard arrows and W/S behave correctly. Stick navigation should match the direction the player pushes, in every menu that reads the vertical axis.

In script_baseMenu, the selection-change block reads Input.GetAxis("Vertical"). It treats inputV > joystickDeadZone as "down", which increments currentMenuSelection, and inputV < -joystickDeadZone as "up", which decrements it. Unity's Vertical axis is positive when the stick is pushed up, so these checks are the wrong way round. The key checks (S/DownArrow, W/UpArrow) are correct, so I only swap the axis comparisons. I keep the dead zone and the if/else-if order, so one push still produces a single step, and the wraparound logic is untouched. Inverting the axis in the input settings instead would silently affect every other consumer of "Vertical", so I fix the comparisons at the point of use.

mainMenuNEW and script_mainMenu have the same inversion with a hard-coded 0.8f, and they need the same swap. The menu test should set Vertical to 1 for a frame, after enough frames for the input delay to expire, and assert that the selection decreases by one. The later arrow-key steps then need one extra DownArrow to reach the same option as before.